In the Desktop4 package model, calling HasClsidReference on a verb that was read without a Clsid throws instead of simply reporting no match. Also, reading a verb node processes its base attributes twice. Both should behave sanely: a missing Clsid means false, and base attributes are read once.

Right now HasClsidReference calls Clsid.ToLower() directly, so any verb whose XML lacked a Clsid attribute blows up with a null reference the moment someone asks whether it references a given CLSID. The doc comment even admits this. A verb with no Clsid plainly references no CLSID, so I want it to return false rather than throw. A null guard ahead of the case-insensitive comparison is enough, and I'll update the comment to match. I'm not changing how the argument itself is handled; a null clsid passed in still isn't something this method protects against.

In the node-reading path, after Clear() the code calls base.ReadInXmlNodeData(node) and then ReadInXmlNodeData(node), whose override already calls the base reader first, so base attributes get processed twice. Dropping the explicit base call leaves a single pass. Tests should check that a Clsid-less verb returns false, that mixed-case CLSIDs still match, and that base attributes end up processed only once per node.